When the splash screen finds at startup that the software level differs from the one it was started with, it only shows a message box. The rest of the application is never told, so it can keep working with outdated license state. It should be notified so it can react.

Right now the splash reads the license again and compares p_SoftwareLevel with ModMelvaToLizenz.getLicense.SoftwareLevel. If they differ, it builds an FrmMsgBox with the "Testversion" text and shows it as a modal dialog. Nothing outside the splash learns that the level changed. The splash already reports startup problems through public events, LicenseNotValid and NetworkdrivesNotFound, and ModPVscout attaches handlers to both before calling g_dlgSplash.Show(). I will follow that pattern and add a LicenseChanged event with the same sender and EventArgs signature. This keeps the splash from calling into the module directly.

I raise the event just before the dialog is created, so the handler runs before the modal box blocks. ModPVscout then needs an AddHandler next to the existing ones and a dlgSplash_LicenseChanged method, which I still have to write or check. A test should confirm the event fires once when the levels differ and not at all when they match.